The area dev test (vc_areatest) still uses the old worker model: a ZombieWorker whose lumberjack logic is looked up through a separate controller. Workers are now citizens that carry their current job directly, so the test has to follow them that way. The test has to track the hall's lumberjack as a citizen, read its job to check progress, and keep the wall-damage log entry intact. That entry names what the worker is aiming at and how far that target is from the wall.

Right now the test declares jack as a ZombieWorker and reaches its lumberjack behaviour through LumberjackController.Of(jack), both in the local Jack() helper and three times inside the wall-damage log message. The polling loop fills jack from WorkerOf(hall7) every 0.5 s for up to 60 s, and the next loop waits up to another 60 s for the controller. With workers now modelled as Citizen objects that expose CurrentJob, the controller lookup is the wrong way to reach the job. I'm assuming WorkerOf now returns a Citizen and that CurrentJob is typed as, or converts to, LumberjackJob. I still need to check both against the rest of the project, because the assignment and the Jack() return type depend on them.

The fix is to make jack a Citizen and have Jack() return jack.CurrentJob as a LumberjackJob, or null when no worker exists yet. That keeps the "wait for the controller" loop meaningful, since it now waits for a job to be assigned. In the log line I replace each LumberjackController.Of(jack) with jack?.CurrentJob, or with jack.CurrentJob behind the null check, and keep the null-conditional chain, so a missing worker or job still prints "nothing" and 0.0 m. I could have routed the log through Jack() as well, but a direct jack?.CurrentJob reads the same and is null-safe here.

The edge cases are a null worker, a worker with no job yet, and a job with no target. Each of these must fall back to "nothing" and not throw. TargetForTest has to exist on the job type. The test run itself should pin this down: the worker is found, a job appears within the second wait, and the wall-damage entry reports the target name and its distance from the wall correctly.